Tapping a target item with zero bombs has no test. The player should see the out-of-bombs message, and no item should take damage. The current tests also call view handler methods directly, not the buttons, so a broken button wiring would still pass. Taps should go through the real buttons, so the tests cover what a player actually does.

Right now HitItemAt calls OnItemClicked on the BsTargetItemView directly. The health bar loop calls HealthBar(scene, 0).OnButtonPressed(). Both skip the Button that the prefab setup wires up, so they would pass even if the listener were missing or pointed at the wrong method. I'll send both through the existing Click helper on the "button" child instead. The store test in the other file gets the same treatment with Click(cashMultiplier, "buyButton").

The new case is a player with no bombs. I boot with a mission, set CurrentTargetIndex to 1 and Bombs to 0, open the mission card expecting the intro, and go to target 1 in BombStrikeClassic. The message at Target/uiManager/outOfBombsMessage has to start inactive. The test scene setup only hides it in AddTargetButtons now, so that setup change goes in alongside, and the test asserts the message starts hidden before tapping. After hitting the item at location 1 and running the frames, the message should be active and every item in Targets[1].Items should still have CurrentHp of 100. Checking all items rather than just the tapped one pins down that no hit went out anywhere. I'm assuming 100 is the starting HP for that fixture, which I should confirm. The game code may also need to show the message when there are no bombs, and that still needs a look.